The order-detail grid on the FRM_FK03_JYU_MEI form identifies its columns with home-made romanised labels such as fldSHIINTAU, fldKESU and fldJYUURYOU. These labels match neither the data item names used in the rest of the project nor each other, so anyone reading or changing the column setup must translate them in their head. I want the detail columns named after the data items they hold, in the same style the other entry and reference forms use. The grid must look and behave exactly as it does now.

Today the detail spread setup configures thirteen columns, one for each member of fldIdBd. Each column gets a named style, a width and a header caption. The members are fldRowNo, fldDENKU, fldSYUKKA, fldSHIINTAU, fldSHIINMEI, fldSOUKO, fldTAN, fldIRISUU, fldKESU, fldSUURYOU, fldJYUURYOU, fldTANKA and fldKINGAKU. Several of these names misstate what the column holds. fldSHIINTAU is the 商品コード column, fldSOUKO is really the warehouse short name, and fldTAN is a single-character unit-price flag column. None of them line up with the item names the sister forms use, such as HIN_CD, HIN_NM1, SOUKO_RM and DENKU_RM.

The need is consistency. I am renaming the members to data-item names: LINE_NO, DENKU_RM, SYUKKA_RM, HIN_CD, HIN_NM1, SOUKO_RM, TANKA_FL, IRI_SUR, CASE_SUR, SUR, JUR, TANKA and KIN. The suffixes tell the reader what kind of value each column holds (_RM for a short name, _FL for a flag, _SUR/_JUR for quantities). I could instead leave the enum alone and add comments beside each With block. That would leave the mismatch in every other place fldIdBd is used, so renaming is the better choice.

The risk is in ordering. Each column is addressed through CInt of the enum member, but its header caption is set through a literal index: ColumnHeader.Cells(0, 0) through Cells(0, 11) and beyond. This works only while the enum values stay 0, 1, 2 and so on, in the same order as the captions. So the renamed members must keep their exact positions. If I reorder or insert one, 単価 could end up above the amount column with no compile error. Styles and widths stay as they are: C_STYLENAME_INTEGER with a 40.0F width for the line number, C_STYLENAME_TEXT_MID for 出荷 and 単, C_STYLENAME_SUR, C_STYLENAME_JUR and C_STYLENAME_TANKA for their columns, and C_STYLENAME_KIN for 入数, ケース数 and the amount.

Beyond this block, the fldIdBd declaration itself needs the same renames. Every other reference in the form's partial files also needs updating: cell reads and writes, data loading, and any Select Case on the column index. Some of these are probably in files I am not editing here. I also need to check whether any code uses the member names as strings, for example through ToString to build field names or to bind to data columns. Renaming would silently change those strings, and anything keyed on the old text would stop matching. The same form's other files are also switching their return-code checks from INT_OK to C_NORMAL. That fits the same cleanup, but it is independent of these column names.

The compiler catches any leftover reference to an old name, which makes the rename mostly mechanical. The main things that can still go wrong are ordinal drift and name-based lookups.

For verification, the important check is that after the rename each column index still has the same style name, width and header text as before. In particular, column 0 must still be 行No with the integer style, and column 3 must be 商品コード with a 100.0F width. Each fldIdBd member's integer value must also match its old counterpart. A quick manual check that the grid loads an existing order with values in the right columns would confirm that no data path depended on the old names.